After the first voltage read, a CPU voltage value that isn't in the voltage table gets multiplied by ten and looked up again. This rescaling should only happen on the read that first queries the BIOS. Later polls shouldn't silently rescale a value that is already correct.

In the CPU voltage path, when the INI "VOL"/"CPU" setting is not "on", the code looks up m_Vol1 in vt.Vol1. If the value is positive but not found, it assumes a unit mismatch: it multiplies m_Vol1 by 10 and looks it up again. The nearby comment says the BIOS and regulator are queried only on the first call, tracked by bFirstGetVol. So the reason for the ×10 correction, which is probably a BIOS-reported value in a coarser unit, only applies to that first read. On later calls m_Vol1 probably already holds the corrected or table-form value, and multiplying again can produce a wrong voltage.

I capture bFirstGetVol into a local bBIOSRead at the top of the block. I use a local because bFirstGetVol is probably cleared somewhere in the Raven branch before the lookup runs. Then I gate the rescale on bBIOSRead. Reads of 0 still end with pos1 = -1, as before. A test should check that a value missing from the table is scaled on the first call, and left unscaled on subsequent calls.